The Delete button on the appointment form does nothing when clicked. A user who opens an existing appointment to edit it cannot delete it from there. They have to go elsewhere, or the appointment stays on the calendar. Clicking Delete should first ask for confirmation. If the user confirms, the appointment should be removed from the database and from the calendar view, and the form should close. Cancelling should leave the appointment untouched. The form must also keep building now that another part of the project has a name that collides with the helper it uses.

Right now btnDeleteAppointment is created in the designer code with a style, tab index and "Delete" text, but no Click handler is wired to it. The button shows but is inert. The form already knows the loaded appointment through CurrentTicklerId and _currentTickler, has _ticklerRepository and _userId, and closes itself after a save. So a delete handler can follow the same shape as the save path.

I'll wire btnDeleteAppointment.Click to a handler that asks with DevComponents' MessageBoxEx using OK/Cancel. It acts only on OK. It calls _ticklerRepository.DeleteTickler with the current id and user, then MainFormMdi.RemoveTickler so the open calendar drops the item without a full reload, then calls Close. I still need to look at what DeleteTickler's third boolean means and confirm that RemoveTickler accepts the tickler object the form holds. This should only matter in Update mode. In Add mode there is no stored appointment, so I need to check that the button is disabled there rather than guard against an empty id in the handler.

Separately, the unqualified Utility.GetClientName and Utility.SelectCurrentComboBoxItem calls probably no longer resolve. A DrataVan.Utility namespace seems to exist now, and from inside DrataVan.Views.Calendar it would shadow the imported class. Qualifying them as Common.Utility fixes that without renaming anything.

A test should check three things. Cancel leaves the appointment in storage and on the calendar. OK removes it from both and closes the form. The client dropdown still loads and selects the given client.